On the turn versus main screen, a player has no tap to look for a new rival, and no tap to go on with a match already running. So a turn can't be started or resumed from the lobby. Both taps should send the player into the inning.

Right now TurnVersusMainUI only exposes onClickMatch, which takes a match index. The scene's Enter wires only that callback, and then Apply fills the weekly, point and match-count labels. Nothing on the screen asks the server to start or continue play. I'll add a second callback, onClickPlay, which takes an is-matching byte and a match index. Then two button handlers: OnClickMatchStart sends (1, 0) to find a rival, and OnClickFirstMatchPlay sends (0, matches[0].matchIDx). I won't overload onClickMatch for this, because its meaning (select a match) is different, and the new buttons need the matching flag.

Edge cases: an empty match list must make the resume tap do nothing, and a null callback must be ignored. TurnVersusMain has to assign onClickPlay in Enter and forward it to OnSend_R_TURNVERSUS_MATCH_PLAY. Tests should check two things. Starting a match reaches GamePlayScene with both teams loaded. A listed match shows count 1 and resumes.